In the quick-test results screen, the private enum that holds the popup menu's function codes has a two-letter name, `Fc`. That name tells a reader nothing. The same cryptic identifier appears wherever the menu items are built and wherever the tapped item is dispatched, so anyone maintaining the menu has to go hunting to work out what it means. I want the enum to have a name that says it holds menu function codes, used the same way everywhere it appears. The menu must behave exactly as before.

Today the private enum `Fc` defines EditPageNumber, DeleteMode, and the other menu actions, with explicit integer values. When the popup is built, each `PopMenuItem` gets `(int) Fc.X` as its function code: Edit page number and Delete in delete mode, or Export, Edit page number and Delete mode otherwise. In the callback, `MenuForm.FuncCode` is switched against the same casts to call `SetPageNum`, enter delete mode when `_totalCount > 0`, call `DeleteSelected` or call `Export`. None of that logic is wrong. The only problem is readability: `Fc` is opaque at every place it is used, and the summary comment is the only clue to what it is.

I'm renaming the enum to `MenuFuncCode`. That pairs naturally with the `FuncCode` property the switch reads, and it makes each `case (int)MenuFuncCode.Delete` self-explanatory. I considered other options. I could leave the name and lean on the doc comment, but the comment sits far from the use sites. I could replace the int casts with a typed property on `PopMenuItem`, but that would touch other types, and the goal here is only clarity in this file. So this is a pure rename: the member names and their integer values stay as they are. That matters, because the int round-trips through `PopMenuItem` and back out of `MenuForm.FuncCode`.

Everything that has to change is inside this file: the declaration, the five `PopMenuItem` constructions, the four switch cases, and the inline comment that says FuncCode carries the enum's int value. That comment should name the new enum so it doesn't go stale. Because the enum is private and nested, nothing outside the class can reference it, so a project-wide search should just confirm there are no other uses. Reflection or string-based lookups of the name `Fc` would be unusual, but they are probably worth a quick check.

No behavior changes, so there is no new logic to test. A successful build is the main check. If anything is tested, it should be that each menu entry still dispatches to the same action: Export, Edit page number, entering delete mode (still blocked when there are no results), and Delete. Since the numeric values stay the same, those mappings should hold.